The city lookup on the widget configuration screen misbehaves in three ways. A name with spaces, an ampersand or an apostrophe is pasted straight into the autocomplete and weather requests, so it can break the request or the quoted city value. When the weather service answers with an empty body, the lookup never gives up, instead of showing "Unable to process at this moment!!!". And a failed lookup replaces the weather kept from the last good city, so tapping Set City after a bad search saves the wrong data. Lookups should encode city text correctly, give up on empty responses, and only keep successful results.

Right now the autocomplete call builds its URL by concatenating StrAutoCompleteGoogleApi, the raw _txtLocation.Text and "&key=". The weather lookup does the same: it runs string.Format(StrYahooApi, location), and that template puts the location inside text='{0}' in a query string. Any space, ampersand or hash in the city changes the meaning of the URL, and an apostrophe closes the quoted value early. For the autocomplete I will pass the text through System.Uri.EscapeDataString. For the weather query I will first strip apostrophes and then escape the result. Escaping alone would keep the apostrophe inside the YQL quotes once it is decoded, so it has to go. Losing an apostrophe from a place name matters less than a lookup that cannot work at all.

The retry loop allows up to iMaxTry tries, but x is only incremented inside the branch where the deserialized WeatherClass is non-null and the build date is stale. If the body is empty, JsonConvert returns null and that branch is skipped, so the counter never moves. The loop then probably keeps downloading forever, and the user never sees the failure toast. I will move the x++ out of the null check, so a stale report and an empty body each count as one try. A download failure still stops the loop at once through the "Exception" branch.

The third problem is the static ObjYahooWeatherClass. It is assigned before the date check, so the last response wins even when it is stale, and Set City probably reads that field. Searching for Paris and then for Atlantis leaves the Atlantis result behind. I will deserialize into a local variable, run the LastBuildDate parse on that local, and assign the static field only in the success path, next to the preference writes and _btnOkey.Enabled = true. Clearing the field on failure would be worse, because the user would lose a good city they had already found.

The tests need three checks. A stub listener that answers every request with an empty body should make "type Paris" end with the "Unable to process" toast instead of hanging. After a successful lookup for Paris followed by a failed one for Atlantis, tapping Set City should store a DeviceLocation that contains Paris. The existing Atlantis toast and the autocomplete pick for "Par" should still behave as they do now, now that the queries are escaped.